The calculator control FcCalc shows its current value in a plain label. Users can see the number but cannot select it or copy it to paste into another field, so they have to retype results by hand and sometimes get them wrong. The display should let users select and copy the shown value. Users must not be able to type into it or edit it. It should keep the current look: white background, sunken border, same font, and right-aligned digits. Digit entry, the decimal point, the length limit, clearing and the error message should all behave exactly as they do now.

Today the display is lblDisplay, a Label. It has a white background, a Fixed3D border, MS UI Gothic at 14.25pt, a 223×26 size at (4, 4), and its text is right-aligned with ContentAlignment.MiddleRight. The calculator's current value passes through its Text. The Value getter parses it with decimal.Parse under the invariant culture. The digit-button handler resets it to "0" on new input, appends "." only when no dot is present yet, replaces a lone "0" with the pressed key, and appends further keys only while the text is shorter than m_nMaxLength. ShowValue formats the result into it. Clear sets it back to "0". The ArithmeticException handler writes "エラー" into it and sets m_bError. A Label cannot be selected, and that is the whole reason users cannot copy a result.

The simplest fix that keeps every one of those code paths unchanged is to make the display a TextBox with ReadOnly set to true and rename the field to txtDisplay. A read-only TextBox supports selection and copying with the mouse and the usual shortcuts, and it refuses typed input. That matters because every method assumes the text is always a number it produced itself, or the error string. I considered adding a copy button or a context menu on the label. That is more UI to build and maintain, and it is less natural than simply selecting the text. A fully editable TextBox would let users put arbitrary strings where decimal.Parse reads them, so ReadOnly is essential.

Some properties do not carry over directly. TextBox alignment uses HorizontalAlignment, so MiddleRight becomes HorizontalAlignment.Right. A TextBox already defaults to a Fixed3D border, so I can drop the explicit BorderStyle and keep the same look. A read-only TextBox normally paints with a grey control background, so keeping BackColor set to White is necessary for it to look like the old label. A single-line TextBox sizes its own height from the font, so the 26-pixel height is probably only a nominal value. I need to check visually that it still lines up with the buttons below it.

I also want to remove AutoScaleDimensions and AutoScaleMode.Font from FcCalc's initialization. With font-based auto-scaling on, the font-driven height of the new TextBox and the fixed button layout could be rescaled differently on other DPI or font settings. It is probably better to keep the control's hand-placed layout stable. I should still confirm on a high-DPI setup that nothing shifts, because this change affects the whole control and not just the display.

The field declaration, its construction in InitializeComponent, the designer section and the Controls.Add call all need to use the new name. Every Text read and write in the code needs the rename as well. Because the TextBox keeps TabIndex 0 and can now take focus, I need to check that keyboard handling or the default focus inside the control still behaves as users expect. I should also check that nothing else in the project reaches lblDisplay by name, for example through reflection or a derived class.

Tests should pin down several things. Pressing digits builds the expected text, and a leading "0" is replaced. A second "." is ignored. Input stops at m_nMaxLength. Clear resets the display to "0". ShowValue uses the invariant format without trailing zeros. A division by zero shows "エラー". Value round-trips through the display. One last test should confirm that the display rejects typed characters but still lets the user select its contents.